Opening the info window from an enemy soldier icon permanently changes the shared card data. The form's level, star, quality and grade get written into the cached card row, and later lookups of that card show the enemy's values. Building the icon should leave the card table unchanged.

When the icon's BtnPressMonoHandler is found, the code takes the row returned by Formula_cs.GetAllCardsInfoById(formData.card_id) and assigns formData.level, star, quality and grade to it directly. The row is probably the shared cached instance held by all_cards_info, so every later caller, such as all_cards_info.GetDataById, sees the enemy's values instead of the base ones. The comment says this follows what hero cards do, and that path may have the same problem. It still needs a look.

My fix is to build a new all_cards_info.all_cards_info_data from every field of the looked-up row and apply the overrides to that copy. The info window still gets a row with the form's values, and the cached row stays as it was. I pass all fields to the constructor so that nothing besides the four overridden fields differs from the original. A test should reset the data, build the soldier icon for an enemy form whose level is 9 and star is 3, and then assert that the cached row for card 1 still has level 1 and star 1.